Ships, missiles, the giga laser and the ball are built with plain rigidbodies, so they fall under gravity. The arena lies flat in the XY plane, so everything slides off downwards instead of staying where the forces put it. The off-screen player tracker arrow also starts visible, so it shows on screen before any ship has left view. All these bodies should move only under the game's own forces, with no gravity, and the tracker should appear only when its ship is actually off screen. This matters for play to work at all when the level is built from code.

Right now the Ship, Missile and GigaLaser prefabs each get a bare AddComponent<Rigidbody>(), and the ball in the scene builder does the same. A default Rigidbody has useGravity on, and gravity pulls along negative Y. In an arena laid out in XY, that is a constant pull across the play field, so every moving object drifts toward the bottom wall. The PlayerTracker prefab is built active, with its GUITexture and the "Glow" child both live, so it draws before anything decides it should be shown.

I'd rather not set useGravity at each call site, and I don't want to change the global Physics.gravity either. That would affect anything else in the project that might still expect gravity, and it hides intent. A small shared helper on GamePrefabs, Body, that adds the rigidbody and turns gravity off gives one place that states the rule. I'll make it internal so the scene builder can call it for the ball too, the same way it already uses Render, Sphere and Force. It returns the Rigidbody in case a caller later wants to tune mass or drag. For the tracker, I'll just deactivate the root before it becomes a prefab. The ship's renderer is what shows it when the ship becomes invisible, so it should start hidden. I should check that the code that shows it calls SetActive(true) and doesn't only flip a renderer flag.

Related cleanup is happening elsewhere: the persistent MatchInfo now gets its default ten computer players, five per team, instead of having the scene patch them in afterwards. A test should check that every rigidbody on these prefabs and on the ball reports useGravity false and stays still with no force applied. It should also check that a freshly instantiated PlayerTracker is inactive.